From the second occurrence on, monthly and yearly recurrences can land on the wrong day. Each step starts from the previous occurrence's day instead of from its month, so later dates drift. Every occurrence should be worked out fresh for its target month, in all the recurrence models.

In the monthly loop, `nextDate` moves forward by `AddMonths(MonthlyFrequency ?? 1)` once `currentDate` is in the future or `foundDate` is set. The yearly loop does the same with `AddYears(YearlyFrequency ?? 1)`. The yearly loop seeds `nextDate` at day 1 of the month, but after a pass it holds the occurrence chosen for that month. The `UseDayofMonth` and `UseDayofYear` branches rebuild the date with `new DateTime`, so their day is reset. The other branch, probably a weekday-based rule, works from whatever `nextDate` carries. It starts mid-month, and after `AddMonths` clamps a short month the day can be lower than before. Stepping from the first of the month fixes this at the source, so I call `StartOfMonth()` before the add. The new helper keeps `Kind` and zeroes the time.

The same loops exist in two other models, using `displayDate` and `eventDate`, and need the same edit. A test should cover the 29th-to-31st case, since `AddMonths` clamps the day there. It should also cover a weekday rule whose first hit falls late in the month, checking that the next occurrence is still correct.